The shape renderers in App.Shapes reach their drawing context through a field named interface70_0. The name says nothing about what the field holds, so the flip/rotate transforms and the text-drawing code are hard to read and review. Renderers should refer to the drawing context by a clear name, and every shape renderer should use that same name, with no change in rendering behaviour.

In this renderer, the orientation switch handles three values. Case 2 flips vertically with a matrix translated by the bounds height. Case 3 rotates 180 degrees using the width and height. Case 4 flips horizontally using the width. Each case applies its matrix through interface70_0.imethod_53. The text routine also passes interface70_0 to ShapeRenderer3.DrawShapeText. The field is the drawing context, so I refer to it as Context at every use. This matches what the sibling renderers in the namespace are being moved to: they switch the same transform calls, plus their imethod_33 fill and imethod_16 segment calls, to Context. Context is probably a member on the shared base renderer, next to Shape. I still need to check that it exists there and returns the same object interface70_0 did. If it does not, I have to add or rename it in the base class first.

I keep the call sites as they are and only swap the receiver. Renaming imethod_53 or the other methods at the same time would widen the change into the interface and into files I have not reviewed. The matrices, the switch cases and the DrawShapeText arguments stay identical. The unshown renderers also need the same update so that nothing still references the old name. For testing, the main check is that the project builds. After that, rendering a shape with each orientation value (2, 3, 4) plus text should produce the same output as it does today.